Several AKUZ client forms use PriteTra merge modes, fetch modes and a related-attribute interface that no longer fit the framework. The CDA hospital "lanam socanam" form passes RetainSourceValue to MergeFrom, casts parent attributes to IRelatedAttribute, and sets FetchMode to Inherited. The form should build against the current PriteTra API. Edits from its dialog copy must still carry over new and changed education records.

In this form the edited clone is folded back into CdaHospLanamSocanam through MergeFrom with RetainSourceValue. The comment says merging the whole clone should bring across both a new education record and edits to an existing one, so the mode I want is simply Overwrite. The sibling forms are being moved off their own variants (Instantiated, ForceOverwrite, AllTargetFields and others) onto the same value. The empty-check loop casts a parent attribute to IRelatedAttribute only to read RelatedObjectDescription.Name and compare it with "AKUZ.CDA_HOSP_LANAM". I'll cast to IReferenceAttributeDescription instead, as the dsipandpmo section form does. I also need to confirm that interface exposes RelatedObjectDescription. The designer's FetchMode.Inherited becomes FetchMode.Default, in line with the other forms.

I'm not adding compatibility shims or mapping each old mode to a new one. These forms only need "target takes the copy's values", and one mode keeps them consistent. One edge case is that Overwrite might not clear target values that are null in the source. A test should merge a clone containing a newly added education record plus an edited field, then check that both appear. It should also check that a new record whose only value is the owner link still counts as empty. The other forms already carry the same update, and any remaining uses elsewhere still need it.